The DriverView partial class holds two private fields whose names, itehTn6L82t and RDGhTMAknel, say nothing about their purpose. One stores the Saved event's handler list and the other stores the grid's last vertical scroll offset. Give both fields descriptive names across every partial file so the event accessors and scroll logic read clearly. Behaviour must not change.

In this file the Saved event's add and remove accessors use a lock-free loop over itehTn6L82t. Each pass reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until the comparand matches. I rename the field to savedHandler, since it holds the handlers for Saved. It is also raised with ?.Invoke in the save command path, and the declaration sits in the shared field block, so both of those places need the new name. I am keeping the manual accessors as they are, not switching to a field-like event. A field-like event would compile to much the same code, but it would take away the explicit field that the save path invokes.

RDGhTMAknel is the last vertical offset tracked in OnScrollChanged, so I rename it to lastVerticalOffset everywhere, including the example in the comment there. Nothing should change at runtime, so the build is the main check. Beyond that, a test can confirm that subscribing, unsubscribing and raising Saved after a save work the same as before.